In the wood-splint script, the flame-core renderer is reached through needless casts. Each time the core is swapped to the burning material or dimmed to a dark grey when the flame goes out, the `MeshRenderer` that `GetComponent<MeshRenderer>()` already returns is cast again to `Renderer`. The extra casts add clutter and hide what the code does. The redundant casts should go, with the lighting and extinguishing behaviour left exactly as it is.

There are three spots in `chm_chu_MuTiao` that wrap `gmeHuoXin.GetComponent<MeshRenderer>()` in a `(Renderer)` cast. One assigns the `Huox` material when the splint catches fire, with `iDianRanState` going to 2. The other two set `material.color` to (0.1, 0.1, 0.1) when the flame is put out, once under `inAxis` and once where `iDianRanState` becomes -1. `GetComponent<MeshRenderer>()` is already typed as `MeshRenderer`, which derives from `Renderer`. The upcast therefore changes nothing the compiler or the runtime sees, because `material` is the same property either way. Keeping it only suggests some type conversion matters when it does not.

I'm dropping the cast rather than swapping it for a cached field or `GetComponent<Renderer>()`. Caching would change the lifecycle and add state, and that is outside a cleanup. Switching the generic type argument would widen what gets matched. Plain removal keeps the calls identical. The same pattern shows up in related scripts (`MuTiaoHuoxin`, `chm_chu_039_MuTiao`, `_RS_TieSi_HC_S`, `chm_gao_028_HuoChai_S`), so I'm cleaning those too in the same pass for consistency, including the `(MeshRenderer)` form. There are no edge cases, since nullability and which instance of the material is touched stay as before. A test only needs to confirm that lighting still sets the `Huox` material and that extinguishing still darkens the core.